The robot client checks whether the next tile on its path is covered by a laser beam before it moves, and if it is, it waits instead. That check is written out in full twice: once in the method that moves to a target and again in a second movement path further down in the same class. The two copies are identical today, but any fix to the beam geometry has to be made in both places and they can drift apart. I want a single shared beam check used by both paths, with no change to how the robot behaves.

Right now MoveToTarget and a second movement routine later in the class both peek the next tile from m_path. Each then loops over m_lasers. For a laser whose StartPoint.X equals EndPoint.X it treats the beam as vertical and tests whether the tile's X matches and its Y lies between the two endpoints in either order. For any other laser it treats the beam as horizontal and does the same with X and Y swapped. On a hit, each copy formats a Move.Wait command with m_moveCode, sends it on m_streams[3], clears m_moveCodeValid and returns. The two blocks match character for character apart from indentation.

The problem is duplication, not a wrong result. The inclusive range checks in both orders are easy to get subtly wrong. If someone later changes the beam test, for example to skip lasers that are not live or to handle diagonal beams, they have to remember both sites.

I'll pull out only the geometric question into a private bool method that takes the target Position and returns whether any laser in m_lasers covers it. I'm deliberately leaving the wait action at each call site: the formatting, the TrySending call, the m_moveCodeValid reset and the early return. The return exits the caller, so it can't move into a helper without turning it into a signal the caller must act on anyway. The code hints at a bigger refactor, since the two movement routines share more structure around the peek and GetMove. That would widen the change and risk behaviour shifts I don't want here, so I'm keeping the scope to the predicate.

On edge cases, behaviour must stay identical. The first matching laser still short-circuits, now with return true instead of sending from inside the loop. An empty m_lasers still falls through to GetMove. A single-tile laser with StartPoint equal to EndPoint still falls into the vertical branch because the X values are equal, and it still matches only that tile. Endpoints stay inclusive, and both orientations of start and end are still accepted. I'll copy the comparisons exactly rather than rewrite them with Math.Min and Math.Max, so no off-by-one can creep in.

Nothing outside this class needs to change. The helper reads m_lasers directly, as the inline loops did. I should still check whether any other method in the file does the same laser-coverage test and could use the helper too. I'm not assuming there are more.

A test should pin the predicate directly: a tile on a vertical beam, with start above and with start below; a tile on a horizontal beam in both directions; both endpoints as hits; the tile just past each end as a miss; a tile in the same column but on a horizontal beam's row only at the wrong X; and an empty laser list returning false. At the caller level, both movement paths should still send a Wait and invalidate the move code when the next path tile is on a beam, and should proceed to GetMove otherwise.